Across the vSphere model wrappers, Equals compares the wrapped JSON text while ignoring letter case, but GetHashCode hashes the same text with case kept. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case and agree with the hash.

Today Equals returns true when `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` gives zero. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON that differs only in case, including real values like "ABC" and "abc", counts as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and it also treats different values as the same object.

I could instead make the hash case-insensitive to match Equals. But that would keep the wrong idea that letter case in JSON values doesn't matter. Switching the comparison to StringComparison.Ordinal is the smaller fix and fits the hash as it is. Whitespace and key order still make objects unequal. The null-string throw in GetHashCode stays too, so I'll trim the comments to say only that. The same pattern runs through many model files, so I'll update every one that uses it. Tests should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.